Reading values out of the shop's price data forces a cast to string at every call site. This is noisy, and a lookup that yields something other than a string would fail at runtime. Reading a string dictionary should give back a string directly, so callers stay simple and type-checked.

In `Init`, `CharacterShopListItem` pulls NAME, PRICE, BONUS, ICON and ORG_PRC from a `Dictionary<string, string>` through `Util.GetDictionaryValue`. Each result needs a `(string)` cast, so the helper probably returns `object` or is otherwise loosely typed. The cast only clutters the code here, and it hides type mismatches until runtime. I am changing the helper so it returns the dictionary's value type, probably as a generic or a string-specific overload, and I am dropping the casts at these call sites. I prefer that to keeping the casts, because then the compiler enforces the types.

The other callers of `Util.GetDictionaryValue` need a look. Any that still cast or rely on an `object` return may have to be adjusted. A missing key has to behave as it does now. The `string.IsNullOrEmpty(charBonus)` check suggests it currently yields null or empty. A test should confirm that present keys return their string and missing keys return that same default.